In the Slot 455 bonus game, picking an item does not tell the server which item was picked. `PlayBonusAsync` takes a pick id, but the request it posts carries only the request GUID. Because of this the server cannot resolve the player's actual choice. The pick request should include the chosen item alongside the request GUID, and a test should cover it.

Today `Slot455MaasApi.PlayBonusAsync(pickId, requestGuid)` builds a `Slot455PickBonusRequest` that sets only `requestGUID`. A comment in the method states that the pick id is not sent. The DTO itself has nothing beyond what it inherits from `DefaultMaasSpinRequestBase`, so there is no field that could carry the pick. I'll add an int `choice` property to the DTO and set it from `pickId`. The request is serialized with `JsonConvert.SerializeObject`, so the property name goes onto the wire as is. The lowercase name probably matches what the server expects, following the existing `requestGUID` style. I'll also fix the DTO summary and the method comment so they describe the new behaviour.

For the test, I want to check the serialized body rather than the request object. That shows the field name and value as the server would see them. The test will use a small fake `IRequestConveyorWithSessionCheck`. It runs the passed serializer over the request factory's output, parses the result into a `JObject`, and returns a default response. The test then asserts that `choice` equals the pick passed in (3) and that `requestGUID` is the passed guid.